When the max image size to cache or the caching time limit is absent from the data provider's configuration, the provider ends up with zero for these settings. It should keep its defaults. Separately, checking whether an index file name format is usable gives wrong answers, because the sample name is built with the arguments in the wrong order. Missing settings should leave caching behaving normally, and valid formats should be recognised.

In the configuration reading, `MaxImageSizeToCache` and `CachingTimeLimit` go straight through `Convert.ToInt64`/`Convert.ToInt32` on `config[...]`. For a null value, Convert returns 0 and does not throw, so the surrounding catch never runs. A missing key therefore sets the size limit to 0 bytes and the time limit to 0, which probably turns caching off without any notice. The existing comment even says so. I'll check for null first and fall back to `Constants.DefaultMaxImageSizeToCache` and `Constants.DefaultCachingTimeLimit`, which are presumably the same defaults the catch blocks use. The default for the size is applied as is, without the `* 1024L`, so I need to confirm that constant is already in bytes. I'm not rewriting this as TryParse, because the catch blocks already handle malformed values and only the null case slips past them.

In `IsMatchIndexFileNameFormat`, `FormatIndexFileName` is called as (PlaceholderDocId, format), but its signature is (format, documentId). The placeholder is used as the format and the real format as the id, so the round trip through `ParseFromIndexFileName` rarely returns the placeholder. Valid formats get rejected. Swapping the arguments builds the sample with the format and parses it back with the same format.

Tests should cover: a config without either key yields the defaults, a numeric value like 512 yields 524288 bytes, and a non-numeric value still falls back through the catch. For the format check, a well-formed format containing the document id placeholder should pass, and a format without it should fail.